The GS1-128 barcode with application identifier "01" does not come out as valid Code 128. The identifier, data and check digit go out as single characters, not packed into digit pairs, and there is no modulo 103 check symbol. Scanners can reject it. It should encode a standard, scannable symbol.

Right now the method returns start, the gs1128 FNC1 symbol, then the literal "01", the data and the check-digit symbol from GetCheckSumSymbols, then stop. Those are raw characters, not Code 128C pair symbols, and the Code 128 check symbol is never added, so the bar pattern is wrong. I'll keep the GS1 check digit that is already computed. I'll pass "01" + data + check digit through GetDataToEncode to pack the digits into pairs, and put the FNC1 in front. Then I'll compute the weighted sum. It starts from the start symbol's SaveIcon value, and each following symbol's value is multiplied by its position, with FNC1 at weight 1. The symbol for sum % 103 goes in before stop.

GetDataToEncode probably adds entries to propStoreHeader, for example the check symbol stored under a shifted key. So I look values up through propStoreHeader after the call, not before. The SSCC variant with "00" needs the same fix. A test should check the symbol values for a known GTIN against a reference: the packed pairs and the final check value.